The generated interop wrappers call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. That no longer matches the way the invoke entry point takes its exception argument, which is now an `out` parameter. As a result, wrappers like the HeightMapRendererData getter, its virtual `Create` call and its constructor do not line up with the binding. The wanted outcome is for every generated call site to pass the exception slot the way the binding now expects. The wrappers should then build against it again, while native exceptions are still raised as managed exceptions after each call.

In this file, each wrapper works the same way. It sets a local `IntPtr` to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and null arguments, and passes that local by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary` before using the result. I see this in three places. The first is the `opaqueLayerMask` getter. The second is the virtual `Create` call, which resolves its target through `il2cpp_object_get_virtual_method`. The third is the parameterless `HeightMapRendererData` constructor. That constructor allocates the object with `il2cpp_object_new` and then calls the native `.ctor`.

The native call never reads the exception slot. It only writes a pointer there when something throws. So `out` states what actually happens, and with the exception argument now declared `out`, every `ref` at a call site is a mismatch that has to go. The smallest fix is to change the argument modifier at each call and nothing else. I could also drop the `IntPtr.Zero` initialisers, since an `out` local need not be assigned first, but I won't. Keeping them makes this a one-token change per call, and it leaves the locals in their current form.

What should stay as it is: the order of the calls, the raise-before-read check, and the null-pointer handling on the `Create` result. The same substitution is needed wherever else the generated wrappers call `il2cpp_runtime_invoke`. That includes the XDGInstagramShareParam accessors and `ToDictionary`, MonoHost's `RootDomain`, `GetCorLibName` and `Current`, and the delegate wrapper `GetDelegate` methods. Other generated files probably need it too, and the whole project has to be searched for any remaining `ref` call sites. Static calls such as MonoHost's `Current` pass `IntPtr.Zero` as the instance, and they change in the same way.

For testing, the first thing is that the project builds against the binding. Beyond that, a test should call a wrapped method whose native side throws and check that a managed exception comes out of `RaiseExceptionIfNecessary`. It should also call a method that does not throw and confirm that the exception slot is zero, so no false exception is raised. A constructor call should still produce a usable wrapper.